The HUD window script in Project.Game.UI.uGUI.Windows.HUD imports namespaces it no longer uses. These include several Moana ones and an account namespace. The dead imports clutter the file, make its real dependencies hard to see and tie it to packages it does not need. Only imports the code actually uses should remain.

This file opens with a long list of using directives. Moana.Common, Moana.Utility, BRARIMEX.Account and Brineria.Game.Localization look like leftovers that nothing in the class body references any more. I'm cleaning up imports across many files together, so this one gets the same treatment: drop the dead directives and leave the rest, such as Brineria.MVCS, BRARIMEX.Utility and the HUD and Symbols namespaces, in their current order. I'm pruning by hand rather than reorganising the whole block, which keeps the change small and easy to review.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would break the build even though nothing names it directly. I still need to check usages, especially for extension methods that might come from Moana.Utility. A clean compile of the project is the real test, with no behaviour change expected.